In the admin page's record-count update, the local variable holding the number of documents in the selected indexable source is named `col`. That name hides what it holds and invites confusion with a column. The variable should get a descriptive name, and the displayed text and behaviour must not change.

UpdateNumberRecords creates a DocumentImporter from Configuration. It asks GetNumberOfDocumentsFromIndexableSource for the count of the source stored in Session["SelectedSource"], cast to IndexableSourceRecord, and writes "Number of records: " plus that count into numberOfRecords.Text. The result lands in an int called `col`. Nothing about that value is a column, so anyone reading the method has to trace the call to learn what it holds.

I'll rename it to numberOfDocuments to match the method that produces it, and update its one use in the label text. Both the declaration and the use sit inside this method, so nothing elsewhere needs to change. I'll leave the cast, the session lookup and the label wording exactly as they are, so this stays a pure rename with no change in behaviour. The reIndexer name also reads oddly for a DocumentImporter, but I'll keep this edit narrow. A test would only need to confirm that the label still shows "Number of records: " followed by the same count.